Code that works with the cube's data items needs to read an item's Name and to read and set its Caption and Visible. The interop class for data items exposes only its methods and Picture accessors, so that code cannot use these properties. They should be available, with Name read-only.

This class implements the data item interface. Today it declares only runtime-implemented extern methods, ending with let_Picture and set_Picture under dispatch ID 0x1772. The interface is gaining Name as a getter, and Caption and Visible as get/set properties. A class that claims the interface has to supply those members too, or the build fails. So I'm adding the three as virtual extern properties with runtime-implemented accessors, in the same style as the existing members.

The Field interface comment says DispIds are not in our sources and that binding goes through the vtable, and that the same holds for the data item's. So I'm leaving off DispId attributes rather than guessing values. Because of that, member order matters: the properties go after the Picture accessors, matching the interface. Field is getting the same treatment, and I should check that any other classes that implement the interface are updated as well. A test should read Name, set Caption and read it back, and toggle Visible on a real data item to confirm each call reaches the right slot.